The solver's source has collected misleading names and dead code. The convergence check keeps a running maximum of squared distances but calls it a minimum. The simplex restart code names its simplex-type switch as if it were a length. The max, min and second-smallest indices in the objective scan have cryptic names. Several values are computed and never read, and there are needless temporaries, a no-op self-assignment and an odd region marker. I want the code to read accurately so that people can maintain and trust it. Results must not change: same input and seed, same output.

The file works, but in a few places it says something different from what it does. In the convergence check, `MinSquared` starts at 0 and is raised whenever a vertex's squared distance to `X_max` is larger. So it holds the largest distance over all vertices except `index_x_s`. The threshold tests against 0.0000001 and 0.00000001 therefore mean "every vertex is close", not "some vertex is close". Anyone reading the name as a minimum would misjudge how strict convergence is. I will rename it `MaxSquared` and leave the comparisons and thresholds exactly as they are.

The same kind of fix applies to the simplex builder. `phase_len` is `start_no % 2`, and the comment beside it says even restarts build the regular simplex and odd ones the axis-aligned simplex. It is a selector, not a length, so `simplex_type` reads correctly, and the `!= 1` branch stays as it is. In the routine that scans `MyObj`, `indS`, `indS2` and `indGS` hold the index of the maximum, the minimum and the second smallest. The comment "a new minimum pushes the old minimum down to second place" only makes sense once the names say that, so they become `indMax`, `indMin` and `indSec`. They still fill `index_array[0]`, `[1]` and `[2]` in the same order, so callers are unaffected.

Then there is plain dead weight. `inputfile2` is just a copy passed to `StreamReader`, so I can open `inputfile` directly. `total_attackcost` is summed from `e_attackcost` in the statistics loop, and I expect nothing reads it. I still need to confirm that before deleting it, because a use further down the reporting code would break the build. `EA_OBJ_VAL` captures the return value of `SolveThirdLevel2`, but that call exists for its side effect on `estimatedmatrix`, as its comment says. The call has to stay and only the unused variable goes. In `SortArray`, `CNC` is a temporary that simply returns `Matrix[0, 1]`. `else us = us;` does nothing. The `#region Start_3_3_2222` marker has an unclear name and adds nothing. `x_ave` is allocated and filled from row `index_x_g` but never read. I will remove its declaration and assignment and check that `index_x_g` still has legitimate uses elsewhere, so it does not become an orphan that draws a warning.

I considered a broader tidy-up, such as renaming `SortArray` or fixing its summary, which says it returns the index of the largest row while it returns a matrix value. I decided against it for this change. Callers elsewhere may rely on the signature, and a doc or semantics discussion deserves its own change. Keeping the edit to local renames and deletions means every line can be checked as behaviour-neutral by reading it.

The edge cases all come from side effects that must not disappear. `SolveThirdLevel2` must still run before the statistics loop. Removing `x_ave` must not remove the loop that sets `x_max` and `x_min`. The random number sequence from `r3` must be untouched, so the assignment to `convert_u` and the `S[0, k2]` write stay as they are. Dropping the no-op `else` does not change the control flow, because the `if (us >= 1) us = 1;` clamp stands alone.

For verification, the key check is that a run with a fixed `SEED` on a given input file produces the same best objective, the same `BestSolMatrix` and the same statistics output as before. That should hold across restarts of both simplex types, so odd and even `start_no` both run. It is also worth confirming that the project builds without new unused-variable warnings.